Several local variables in the labyrinth dictionary code have names that say nothing about what they hold. There is the generic "imsi" for the type entry built while loading, and "imsiLabyrinthInfo" for the entry being compared when looking for the next floor. A reader has to work out their purpose from context. The names should describe the role each value plays. Behaviour must stay exactly as it is. This is part of a wider naming cleanup in the client, so the code is easier to review and maintain.

In the loading path, when m_dicLbyTypeInfo has no key for info.m_eLbyType yet, the code builds a JDictLbyType. It copies the type, name, background resource and description into it and adds it to the dictionary under that type. The local is called imsi, which does not tell a reader that this is the per-type summary entry. I'll call it typeInfo. In the next-floor lookup, after fetching findLabyrinthInfo for sLbyID (and returning -1 if it's missing), the method walks m_dicLabyrinthList. For each entry it compares type and required level, and returns the key whose m_byFloor is findLabyrinthInfo.m_byFloor + 1. The loop variable imsiLabyrinthInfo is really the candidate being tested, so candidateInfo reads better.

This is a rename only, with no restructuring. I could fold the type-entry construction into an object initializer, or declare the loop variable inside the foreach. Both are tempting, but keeping the shape identical makes the review trivial and avoids any chance of changing behaviour. Both variables are local to their blocks, so no callers or serialized names depend on them. The Korean comments on the comparisons stay as they are. I need to confirm neither new name shadows a field or another local in the same scope.

The same kind of cleanup is going on in other files: a counter, a letter variable, the minimap position, a message box, and a step width. I'll keep this file consistent with that. Nothing observable changes, so no new test is needed beyond checking that the project compiles. A check that the next floor's ID is returned for a matching type and level, and that -1 is returned for an unknown ID, would still be worth running.